The configuration export dialog does not line up with the import side. Its single export type lists four items whose names are unclear and have nothing to do with the app's settings, and they show raw enum names instead of translated labels. It should offer the same four application settings that import understands (colours, fonts, keys and menu bars), with localized names, so users can export and later import the same settings.

Right now `ConfigExportItem`'s display-name getter returns the localized `AppConfigDialog_*` strings only for the `ClassColorConfig`, `ClassFontConfig`, `ClassKeyConfig` and `ClassMenuBarConfig` kinds. For every other kind it falls back to `e.ToString()`. The export dialog fills its list with `RENEWAL_*` items under a `CHARTTEST_CONFIG` type, and none of those match the cases the getter checks, so users see bare identifiers. The import side is being renamed to Color, Font, Key and MenuBar under an `AppConfig` type. I want export to use the same short names, so I'm renaming the export enum members to match and switching the getter's comparisons to them. The `ToString()` fallback stays for any other kind. The enum definition probably lives elsewhere and needs the same renames, and any other users of the old names still need a look.

The dialog builds these items without any payload, so I'm making `_data` default to null rather than passing null at every call site. The constructor still runs the setters, but nothing has subscribed yet, so no change events fire. A test should check two things. Each of the four kinds should map to its `AppConfigDialog_*` resource and any other kind to its enum name. An item built without data should end up with its data left null.